The list's group headers and item rows are built through separate loader helper objects that keep a back-reference to the page. That is hard to follow and keeps an unused Branch SDK import around. I want the page to build both templates itself, and the chat list should look and behave exactly as it does today.

Right now the listView gets its GroupHeaderTemplate and ItemTemplate from new GroupHeaderTemplateLoader and ItemTemplateLoader instances. Each one is handed root = this so it can reach back into the page. The indirection adds nothing. The loaders only exist to produce views, and they need the page anyway. I plan to have the page build both templates itself. A method creates the date-separator header template, and the item template wraps a LoadDataTemplate method on the page. I'm not keeping the helper classes with a different wiring, because the root field they depend on couples them just as tightly. The using BranchXamarinSDK line is probably dead here, so it goes.

The loader classes and whatever they read from root still need a look. Any fields or handlers they touch have to be reachable from the page's own methods. If the classes live in other files, those files should be deleted or trimmed too. The behavior has to stay the same: grouped headers show the date separator, rows render with uneven heights, and item selection still reaches OnListBoxItemSelected. A test or a manual check should confirm that headers and rows render the same bindings as before.